The rule that an empty connection string means "use the default" is written out twice in the connection helper: once when a new connection is made, and again when a command's connection has no connection string. If the two copies drift apart, callers get different connections depending on the path. The rule should be defined in one place, and behaviour should stay exactly as it is.

Today `GetConnection` replaces an empty `ConnectionString` with `DefaultConnectionString` inside an `If` statement. `GetDataSetFromCommand` handles two cases. When the command has no connection, it calls `GetConnection(ConnectionString)`, which already applies the default. When the connection exists but its string is empty, it fills the string using its own inline `If(String.IsNullOrEmpty(...), DefaultConnectionString, ...)`. So the same defaulting rule appears twice. On the "no connection" path it is effectively run once through `GetConnection`, and then the second check finds the string already set and skips.

I'll move the rule into one small private shared helper and have `GetConnection` use it. In `GetDataSetFromCommand`, when the command has no connection, I'll give it a bare `SqlConnection`, so both cases fall through to the single "empty string → fill it" step. I could keep calling `GetConnection` there instead, but that would leave two routes to the same result, and the point is one route.

Edge cases to keep as they are:
- Only null or empty counts as missing; whitespace does not.
- An existing connection that already has a string is left alone, and the `ConnectionString` argument is ignored for it.
- The open/close handling is not touched.

Tests should pin down four cases:
- No connection and an empty argument yields `DefaultConnectionString`.
- No connection and an explicit argument uses that argument.
- A connection with an empty string gets filled.
- A connection that already has a string keeps it.